On the invoice form, the customer combo box offers no way to open the chosen customer's card or to create a new customer. A typed name that matches no customer is simply left there. Users should be able to open or add a customer from the invoice. When they type an unknown name, they should be asked whether to add it, and the customer list should refresh afterwards.

Today the Fattura form fills cboCliente through LoadClienti. There is a picCliente picture box beside it, but nothing reacts to it, and nothing checks what happens when the user types a name that isn't in the list. To create a customer mid-invoice the user has to leave the invoice and go to the customers form elsewhere. I'll handle picCliente.Click. It opens FrmClienti with the selected id when cboCliente.SelectedValue parses to something positive, and with -1 otherwise, which probably means "new". After the dialog closes I call LoadClienti to pick up any edits and reselect the previous id with Utility.SetDropDownTuple. When nothing was selected, that id is 0.

For typed text I hook cboCliente.Validating. If SelectedIndex is 0 or less and Text is non-empty, I ask with a Yes/No MessageBox. On Yes, I open FrmClienti(-1) and reload the list. Index 0 probably holds a blank placeholder row, so I treat it as "no match"; I still need to confirm that. Validating may need the System.ComponentModel import for CancelEventArgs, which I should check. I never set e.Cancel, so focus can always leave the box. A test should show the prompt appears only for unmatched, non-empty text, and that the selection survives the reload.